When the diagram is zoomed or panned, a symbol dragged in from the palette does not land where it is dropped. The node should appear under the pointer in diagram units at any zoom and scroll, so that drag-and-drop stays predictable once the user has zoomed.

The existing test drags the first symbol onto an unzoomed diagram and checks the new node's shape and position. The drop handler probably treats the pointer position as diagram coordinates directly. That is only correct when the view transform is identity. After a Ctrl+wheel zoom, the `.e-view` group carries a translate and a scale. A drop has to undo both: subtract the translation, then divide by the scale. I will take those values from the same view state the wheel handler updates, rather than measure the rendered element through JS interop. bUnit only emulates interop, and the view state already holds the exact numbers.

Scale alone is not enough. When zooming keeps the existing node inside the viewport, the view is shifted too; here it moves 36 down at scale 1.2. A fix that ignores the offset would still be wrong.

I will extend the test in place, after the existing unzoomed drop. It zooms with a Ctrl+wheel, drops at (120,180), and asserts that `Nodes[1]` sits at (100,120). That value holds only if both translate and scale are inverted.